The explain-plan code that reads a file relative to the application directory must keep building now that other work introduces new namespaces. Its unqualified references to `Util.Global` may no longer resolve to the shared application helpers. The method's behaviour should stay exactly the same.

This method builds a path by plain string concatenation of `Util.Global.ApplicationDirectory` and `relativePath`. If `File.Exists` finds the file, it reads it with a `StreamReader`. Otherwise it throws a `BaseException` with the localized message "File {0} not found.". Because the code sits in `Quest.Toad.SAPHana.ExplainPlan`, the compiler resolves `Util` by walking outward through the enclosing namespaces. Some of the accompanying work appears to add new `Util`-named namespaces. If one of them is declared, or becomes visible, nearer to this namespace than `Quest.Toad.Util`, then `Util.Global` binds to it and fails or picks the wrong type.

I will fully qualify both uses as `Quest.Toad.Util.Global`. I prefer this to a `using` alias or to renaming the new namespace, because it touches only these two references and leaves the other projects alone. The concatenation, which depends on `ApplicationDirectory` ending with a separator, stays as it is, and so does the exception text. Other files in this namespace that use a bare `Util.` still need a check. The project should then build cleanly, and the file-not-found path should still throw with the same message.